The calculation settings in the current-holdings view are hard to follow. The fields that hold the upper and lower colour thresholds, the cost method, and the choice of base for the sale percentage have names that are unclear. They give no hint of what the values mean, so every reader has to trace them back to the Config string to understand them. I want these settings, and the matching help-form parameter and settings-form control, to carry names that state their purpose. Nothing should change in behaviour, in the stored Config format, or in what users see.

Today the form reads the first Config row and splits its RealPriceColor value on '$'. Fields 1 to 3 are parsed unconditionally into badmashtarin, badtarin and bMethod. The optional fifth field goes into Symt, which is reset to 0 before the length check. Each of these drives something different. badmashtarin and badtarin are the upper and lower percentages behind the green and red row shading, including the 1.5x stronger tiers. bMethod picks first-in, average or last-in costing in both cost switches. Symt decides whether BuildQuery computes CellExpense from EBPrice or from cost per unit, in all four query variants.

The problem is purely one of naming. None of these identifiers says what it holds, and the comments already have to explain them ("Symt chooses whether CellExpense is based on…", "bMethod 0 is first-in…"). I'll rename them to upperPercent, lowerPercent, costMethod and percentBase. They then match the settings form's upperTextBox, lowerTextBox and methodComboBox, and the labels it shows.

I'm choosing a straight rename over something more ambitious. The settings are parsed from the same '$' string both here and in the settings form. That suggests pulling them into a shared settings type, or turning the method and base into enums. But that would change how values are read and defaulted, and I want zero behavioural risk here. The Config string format stays exactly as it is, so stored values from older installs keep loading. The integer values 0, 1 and 2 keep their meaning, and so does the "any other value returns 0" fallback in the cost switches.

The edge cases carry over unchanged, and I need to keep them that way while editing. The reset to 0 before the optional read still matters, so a Config without a fifth field falls back instead of keeping the previous value. The colour checks keep the same order and comparisons, and I'm only updating the comment's identifiers. That comment notes that the red tiers only order correctly when the lower percentage is zero or negative. The rename doesn't touch that condition, and addressing it would be a separate change.

The rename has to reach the other files that name the concept. CalcCurrentHelpForm takes the method and the base as constructor parameters, and its symt parameter becomes percentBase. helpButton_Click passes the renamed fields. In CalcSettingForm the combo box field becomes percentBaseComboBox. Its Name property string must change too, because the UI test looks the control up by that string through Dialogs.Find. If only the field were renamed, the test would fail at runtime rather than at compile time. The write-back in okButton_Click uses the renamed control, and the order of fields in the joined string doesn't change.

For tests, the existing scenario already covers the important part. It opens the settings dialog, sets the base selector to index 1, confirms, and switches the currency to Toman. That test must now find the control under its new name and still produce the same CellExpense values. That pins both the name string and the unchanged query branch. It would also be worth checking that a Config value with only four fields still loads with the base defaulting to 0. A check that the cost method still selects first-in, average or last-in costing would catch any slip in the renamed switch.